When the server marks an EMPRESA record as deleted (DatExclusao set), the sync drops it before it reaches the local table. Any copy already stored locally stays unchanged and never learns about the deletion. Deletions should update existing local rows, and deleted records should still not be inserted as new rows.

The sync currently builds its working list from resultSynchronization.EMPRESA. It filters out every row with DatExclusao set, then groups by RowId and keeps the last occurrence. Because the filter runs first, a server-side deletion never reaches the loop. A local row that already exists keeps its old state indefinitely, since nothing ever updates it. The comment above the query describes exactly that behavior. Dropping the filter alone would fix the stale copies, but then the add branch would insert deleted records that were never stored locally. So I move the check: the existing-entity path calls Context.Update as before, and the add path runs only when entity.DatExclusao is null. I rewrite the comment to match.

One consequence is that deduplication now happens before any deletion filtering. If a RowId appears several times and the last copy is deleted, that copy wins. It updates a stored row or is skipped when none exists. Earlier non-deleted copies of the same RowId are no longer used as a fallback. A test should pin down three things: a deleted row updates an existing local entity, a deleted row with no local match is not added, and in that duplicate case the last deleted copy prevails.